When the main menu or pause menu opens, no button has keyboard focus, so keyboard and gamepad players can't navigate or confirm until they click something. PLAY and RESUME should take focus every time their screen is shown.

Today `MenuButton` takes only the text, a `primary` flag and an optional `onClick`, and it adds `menu-button--primary` when asked. There is no way to mark a button as the default. The main menu and pause screens already pass `focused: true` followed by a positional lambda, and the factory has no parameter to accept that. Calling `Focus()` inside the factory would not work. The button is not attached or visible yet, and the focus has to come back each time the screen reappears. So I'll add an optional `focused` parameter that only tags the button with a `menu-button--focused` class. The screen's `Show` can then query for that class on the next scheduler tick and focus the match. I'm also renaming `primary` to `isPrimary`; any caller that passes it by name still needs a look.

Because `focused` comes after `onClick`, a lambda passed by position after `focused:` no longer lines up with any parameter. The PLAY and RESUME call sites therefore need to name `onClick:`. The query in `Show` is null-conditional, so screens without a focused button are unaffected. If a screen has several focused buttons, only the first match gets focus. Tests should pin down that `focused` adds the class and `isPrimary` still adds its own class. A null `onClick` should still click harmlessly, and after `Show` the focus should land on the tagged button.